If the village exit's dialog is force-closed during its short opening delay, it can still appear afterwards, and Akari may be left unable to move. A dialog requested while another is open also replaces the first one's ID and callback. Both should be left alone.

Today seq_openDialog waits WaitForSeconds(0.1f) and then builds the prefab without checking anything. So closeDialogForce during that wait probably clears the state, and then the dialog is built anyway, with nothing left to close it. I'll check isOpened() after the wait and stop if it is false. Cancelling the coroutine is the other option, but that would leave whatever was set up before the wait. openDialog also writes mCurrentDialogID and mCurrentCallback every time, so a second request overwrites the first. It will return early when isOpened() is true. What isOpened() reads still needs a look, to confirm it is already true during the wait.

Closing before anything is built means mCurrentDialog is null. The close path calls getDialogType() and close() on it, so both need null guards. While here, cWindowMin uses getSWRatio on a y position and should use getSHRatio. Tests: the exit case opens, is forced shut, waits 60 frames, and must show no DialogFloor, isOpened() false, and Akari not frozen. The hint test asks for an extra DialogInput while the hint is open and checks that the hint's closing still happens.